The cursor-driven handlers in the ladder editor still use meaningless local names: pLCOP for the mapped op, array for the copied cell bytes, flag for two different boolean decisions, text and @string for decoded strings, and missing through missing4 for the Word interop arguments. Reading the context-menu, force on/off, cell-position list and comment-conversion code means working out from scratch what each variable holds. I want these locals renamed to say what they carry, with no change in behaviour, so the operand decoding and comment conversion paths are easier to follow and review.

These methods all follow the same pattern. They read the op code from byte 4·X+1 of the row's PlcBuf and map it with plc.MapPlcOp. They copy four bytes of the cell, or eight for a BiCell op, into a scratch buffer. Then they call plc.GetOperand with offset 2 or 4 depending on the group. The logic is fine. The problem is that the locals carry names that say nothing about their contents: pLCOP, array, flag, text, @string and missing through missing4. Someone reading ShowEditContextMenu has to trace flag down to the "if (flag)" that decides whether the SystemString10 item is added before its meaning is clear.

I rename each local for what it holds. The mapped PLCOP becomes op everywhere it appears: ShowEditContextMenu, ShowEnableContextMenu, ForceOnClick, ForceOffClick and the cell-position update method. The copied cell buffer becomes cellBytes. The flag in ShowEditContextMenu becomes hasOperand, because it is set only in the switch branches that produce a printable operand. The flag in ShowEnableContextMenu becomes canForce, because it is true only for I_Bit, A_Bit and Register_Bit devices. The text in the list-view update becomes operand, since it always holds a GetOperand result, and it is what the later m_CellCommentView null/length check passes to SetActivePage. In the two comment-conversion loops, @string becomes decodedComment, the Big5- or GB2312-decoded string handed to Strings.StrConv.

For CommentCTtoCS, I name the four Type.Missing objects after the positional parameters of Documents.Add: template, newTemplate, documentType and visible. They are all still Type.Missing and are passed by ref in the same order, so the interop call behaves as before. The names only document which slot each one fills.

I considered a deeper cleanup, such as pulling the repeated "map op, copy bytes, GetOperand at offset 2" sequence shared by ForceOnClick, ForceOffClick and ShowEnableContextMenu into a helper. I decided against it. That would change structure and call shape, and I want a pure rename that can be verified by reading. I am also leaving Source as it is in those three methods. Its name already matches the Copy parameter and is readable enough. The existing comments, such as the one about byte 13 for column 3, stay accurate under the new names.

There are a few things to check. op must not shadow any field or property named op in the class. This needs a look, because a member called op would make the local hide it silently. operand in the list-view method must not collide with another local in the same scope. The ShowEnableContextMenu method already uses operand, but in a different method, so that is fine. The @string rename sits inside per-iteration blocks in two separate loops, so scoping does not change. Since no other file changes, every rename has to stay private to its method.

A test should pin down that nothing changes in behaviour. For a Contact cell, the edit context menu still shows the operand item, and the enable menu appears only for I, A and register bits. Force on and off still write the same device bit. For a BiCell cell at its second slot, the list view still steps back one column and decodes from the first slot. For a Function-group cell whose op1 is a constant, it still lists by op2. Big5 and GB2312 comments still convert to the same Simplified and Traditional text. A clean build with no new warnings covers the rest.